The configuration tool misbehaves on non-English Windows and from a 32-bit build on 64-bit Windows. DISM output comes back in the system language, so reading feature states can fail. The IIS Manager launcher looks for InetMgr.exe in a folder that a 32-bit process sees redirected, so it can report the executable as missing. Both should work whatever the Windows language and process bitness.

RunDismAsync already works out a system directory: the real one for a 64-bit process or a 32-bit OS, and Windows\Sysnative for a 32-bit process on 64-bit Windows, so the 64-bit dism.exe runs. That logic is a local inside the method, though. The IIS Manager starter builds its path from Environment.SystemDirectory directly. A 32-bit process on 64-bit Windows gets file-system redirection there, so the File.Exists check on inetsrv\InetMgr.exe can fail and return ExecutableNotFoundError. Separately, the DISM output is parsed, probably by matching English words for the state. On a localized Windows those words are translated and parsing breaks. Passing /English as the first argument makes dism print in English regardless of the UI language.

I am lifting the directory choice into an internal static SystemDirectory property rather than copying the ternary into the starter. That keeps one definition of the Sysnative rule, and the starter then calls IisFeatureManager.SystemDirectory. Prefixing "/English " inside RunDismAsync means every DISM call gets it, so no caller has to remember. Worth testing: on a 64-bit process the property equals Environment.SystemDirectory, and arguments passed to RunDismAsync are preceded by /English. A parsing test with English sample output would pin the rest.